Across the mobile app, many C# files have accumulated `using` directives for namespaces they no longer reference, such as view and viewmodel namespaces left behind after refactors. This clutters the files, hides their real dependencies, and adds build warnings. The unused imports should be gone, with behaviour unchanged.

This file imports `Core.Models.Pages.BaseScreensView`, a full-screen pre-auth viewmodel namespace, `ViewModels.Plan.Main`, and two `Views.Plan` namespaces. As far as I can tell, none of their types are used here. What the file probably still needs are the general and API helper interfaces, the response models, `Core.ViewModels`, `Udb.Models.Historic`, collections and tasks. Stale imports like these make a viewmodel look coupled to specific pages and views when it isn't. I'm cleaning a batch of files in the same pass, so this one goes along with the others.

I'm removing only the directives the compiler or IDE reports as unnecessary, not reordering or reformatting anything else. The risk is an extension method or an attribute that resolves through one of these namespaces. IDE analysis catches that, but a full solution build across all platforms still needs to run. There's no behaviour to unit-test. The check is that everything compiles cleanly with no new errors.